Several comments in the gas process-data view model have spelling mistakes: "AGAProperites", "proeprty", "gass" and "dont". They make the code harder to read and search. Correct these comments so they read cleanly. Fix the similar comment typos in the main view model along with them.

This is a comment-only cleanup in the gas composition view model. The comment on the AGA-properties calculation reads "AGAProperites". The summary on GasListUpdated says "proeprty". The summary on CloseVMGas says "Close the gass view, dont accept changes made". None of this affects behaviour, but the misspellings get in the way when I search for terms like AGAProperties or property changed, and they look careless. I'm only correcting the spelling and the apostrophe. The wording stays as it is, and identifiers, the NotifyPropertyChanged strings and the control flow are untouched.

The main view model has the same kind of typos, "copatible" and "avaiable", so I'm fixing those in the same pass to keep things consistent. No test is needed because nothing compiled changes. The only check is that the project still builds and that the XML doc summaries remain well-formed.